Several Android UI test classes each keep their own private copy of the same helpers: one that reads the live app settings from the container, one that reads the settings the next start would load from storage, and one that recursively finds the first view of a type in a view tree. The copies drift and clutter each test. They should live in one shared place that every test can use.

Today the configuration tests, the app-settings tests and another Droid test class each define a private static Settings (App.IoC.Get<AppSettings>()), a Stored property that builds a StorageManager over DroidLocations with the container's ILogger and calls Local.GetAppSettings(), and/or a recursive Find<T> that returns the view itself if it is a T, or else searches a ViewGroup's children in order and returns the first match or null. The bodies are identical, so keeping them in sync is pure duplication.

The shared test helper class in Geode.Droid.Tests.Helpers is the natural home, since every test already gets it through the fixture. I'm making the three members public static rather than instance members so callers can pull them in with a using static directive and keep calling plain Settings, Stored and Find<T> with no edits to the bodies. That needs Geode.Core.Model and SELVEREN.Common.Logging imports in the helper. Each test file loses its private copies and gains the using static line. Stored has to stay a property that builds a fresh StorageManager each time, so it still reflects what is on disk. Find<T> keeps its depth-first, first-match, null-on-miss behaviour. The existing tests that use these helpers should keep passing unchanged.